Several test classes in the Scheduling.Tests project each keep an identical private copy of a reflection helper, Private<T>, which reads a non-public instance field. The duplicates should be collapsed into one shared definition, so a fix or change to the helper is made in one place only.

Today each test class carries its own private static Private<T>(object owner, string field). It fetches the field with GetType().GetField using BindingFlags.Instance | BindingFlags.NonPublic, calls GetValue, and casts the result. The copies are character-for-character the same. The one in SchedulingTests already sits alongside other test infrastructure, so I'll make that one internal and delete the rest. The other classes pick it up through `using static Scheduling.Tests.SchedulingTests;`, so call sites stay unqualified and untouched. I'm not moving it into a new utility class. The helper already lives in SchedulingTests, and other classes in that file can keep calling it bare.

Behaviour shouldn't change. It still throws when the field name is wrong or the type doesn't match, and it still won't see private fields declared on a base type, because GetField never returns a base type's private fields. The files probably still need System.Reflection for other code, but that needs a check. No new test is needed. The existing tests compiling and passing is enough to show the shared helper resolves in every file.